Enemies often pick the wrong target. The helpers that find the player nearest to a position do not reliably return the nearest live player. When player 0 is dead, a live player already found can be swapped for a dead one or for a farther one. One of the index lookups also measures every player against player 0 rather than the best found so far. As a result, enemies chase a dead or distant player instead of the closest live one. The index and distance lookups should always give the nearest live player, whoever is alive.

There are three lookups. The first returns an index, but it never updates `distance` after a match. Every player is measured against player 0, so the last player closer than player 0 wins, not the nearest one. The third index lookup does keep the best distance. Both, however, have a fallback that sets `closest = 1` whenever the current player fails the test and player 0 is dead. So with players 0, 1 and 3 dead and only player 2 alive, reaching player 3 resets the answer to dead player 1. The float lookup has a similar flaw. While player 0 is dead, every live player passes the check no matter its distance, so the last live player's distance is returned.

The shared cause is that "have we found a live player yet?" is answered by looking at player 0 and not at the current best. I will ask that question of the current candidate instead. In the index lookups that is `player[closest].alive`. The float version only keeps a length, so it needs the id of the player the length came from. A live player should also replace a dead current best even when it is farther away, because the dead one's distance means nothing. I will keep the existing shape, including the fallback to index 1 while nothing live has turned up, rather than rewrite the loops. The first lookup also needs to store `distance` on each match. That fallback still assumes at least two players, and the comment should keep saying so.

If everyone is dead, the index lookups still end on index 1, and the float lookup still returns the distance to player 0. Tests should cover these cases. First, player 0 dead, 1 dead, 2 alive and 3 dead: the answer is 2. Second, players 1 and 2 both closer than player 0, with 1 the nearer: the answer is 1. Third, player 0 dead and two live players at different distances: the float lookup gives the smaller distance.